The logging code names its log codes from several unrelated places. The network server draws its codes from a nested error-record type, the team report form and the match form each use a different enumeration for the same LogMessage call, and the timer code uses yet another. Nobody can see in one place which codes exist or which numbers are already taken, so new codes risk clashing. I want every LogMessage call that names a code to take it from one shared list kept beside LogMessage. The numbers written to the log must not change.

The network server module reports every caught exception through LogModule.LogMessage, which takes an Integer code and a message. It gets each code from ErrorMessage.ErrorRecordID: DisconnectClient, StopServer, SetToNothing, StartServer, and so on down to ClientHandleMessage in the client handler's HandleMessage. The other callers use LogEntryType, LogEventType and enuLogMessage. Because LogMessage only receives an Integer, the compiler never checks that these sources agree. A code is only findable by searching for the right enumeration name, and two of them could hand out the same number without anyone noticing.

I plan to declare one public enumeration, LogMessageType, inside LogModule next to LogMessage. It will hold every named code, each with an explicit value so that each number sits in the same run as the plain integer codes used by nearby calls. Placing it in the module that consumes the codes makes it the obvious place to look. It also means callers can write LogModule.LogMessage(LogMessageType.X, ...) without importing anything else. I considered keeping ErrorMessage.ErrorRecordID and pointing the other callers at it instead. I rejected that because the name ties the list to errors, while the same list also has to cover Notification and ProgramLog. A nested type inside an unrelated class is also a poor home for a project-wide list.

In this module the work is a name swap at each catch block: ErrorMessage.ErrorRecordID.StopServer becomes LogMessageType.StopServer, and the same pattern applies to the others. I keep the member names identical so that each call site still reads the same, including BroadcastMessageIOException in the IOException branch of the broadcast loop. That branch still calls DisconnectClient before it logs. The control flow does not change, and neither does the string matching after the ClientHandleMessage log call that sets _endThread.

The risk is the numbers rather than the names. Anyone reading an existing log file, or anything that filters on codes, expects DisconnectClient through ClientHandleMessage to keep the values they had under ErrorRecordID. Before I fix the new values at 299 to 312, I still need to confirm that they match the old ones. I need the same check for the entries that come from LogEventType, LogEntryType and enuLogMessage.

A few details need care. The enum contains both Error and Error_, and a member named ErrorMessage, while a type named ErrorMessage also exists in the project. Inside the enum the member is always qualified, so this should not confuse the compiler, but it is worth a compile check. The Error member needs bracketing because Error is a keyword. Enum-to-Integer conversion is widening, so LogMessage's signature can stay as it is. The other callers change alongside this one: TeamReportForm, the MatchForm power and button handlers, and the timer ticks. Once nothing references the old enumerations, they can probably be removed, but first I need to search for any remaining users, including code I am not touching here.

A test should pin each named member to its numeric value, at least for the network server codes and a sample from the other groups, so that a later edit cannot shift the numbering unnoticed. A check that no two members share a value would also catch clashes. The build itself does not confirm that no references to the old enumeration names remain while those enumerations still exist.